The photo event frame parser uses a scratch array called `xx` to hold the four length bytes it reads for the event length and for the photo length. The name says nothing about what the array holds, so the parsing code is harder to read and review than it should be. Give it a meaningful name and keep the parser's behavior exactly as it is.

Right now the parser reads four bytes from `eventAndPhotoFrameBuffer` at `position` into a local array `xx`. It reverses that array, because the frame stores lengths in the opposite byte order, and turns it into `eventLength` with `BitConverter.ToUInt32`. Later it reuses the same variable in the same way to get `photoLength`. The logic works. The only trouble is that `xx` hides what the bytes mean, and anyone reading the bounds checks around it has to stop and work it out.

I'll rename it to `lengthBytes`, which covers both of its uses, and keep it as one reused variable rather than splitting it into two. The file has no other changes, so all I need to do is update the six places the name appears in these two reads. The order of the reversal, the conversion, the `position += 4` steps, and the checks against `eventAndPhotoFrameBuffer.Count - position` all stay exactly as they are. Behavior doesn't change, so existing tests should still pass. A quick test that parses a known frame and checks both lengths would still be worth having, to confirm the rename didn't mix up the two reads.